The hex value field in the colour control is sized to fit the text "0xFFFFFFFF". With proportional fonts, values made of wider digits can be clipped or overflow their box. The field should be wide enough for any 32-bit hex value in whatever font is in use.

UpdateSize sets MyTextWidth by measuring one sample string, "0xFFFFFFFF", with MyFont.GetTextWidth. That width then feeds Top and MyWidth. The sample is only right if F is the widest hex digit. In a proportional font it often is not: 0, 8, B or D can be wider. Those values then need more room than was reserved. I could pick some other fixed sample, but that just swaps one guess for another. Instead I will measure each of the sixteen hex digits on its own and take the largest. Then I reserve the width of "0x" plus eight times that largest digit. This is an upper bound for any 8-digit value. It may over-reserve a little, since kerning pairs are not counted, and that is fine for a layout width.

The rest of the computation, Top, MyWidth and the call to SetLayout, stays as it is. I should probably check that the lower-case "0x" prefix and upper-case digits match how the value is actually formatted elsewhere. A test should use a font where some digit is wider than F and check that MyTextWidth is at least the measured width of every possible 8-digit value.